Several view-model setters reset the shared field currentCmdGroupToCreateNewPresetAssignment after an edit. They do not all reset it to the same neutral AssignmentCommandGroup value, and the occupied and unoccupied level handlers use Default. The reset should be uniform across all handlers, so that no group carries into the next preset assignment that gets created.

Right now AddRemoveOccupiedLevelPresetAssignment and AddRemoveUnOccupiedLevelPresetAssignment set the field to OccupiedLevel or UnoccupiedLevel. They then execute AddRemovePresetAssignmentCommand and set the field back to AssignmentCommandGroup.Default. Elsewhere, the status-intensity, delay, lock-level and occupancy setters reset the same field to None. So the idle value of this shared state depends on which handler ran last. Anything that checks the field for "no group set" can then disagree with what was actually left behind. I want one neutral value everywhere, and the enum's Unknown member is the one to use.

I change both level handlers to reset to Unknown, and I give the other setters the same reset. The comments that mention None also need updating, including the file header and the SetCurrentCommandGroup summary. Some group names in those files are being renamed too, for example Occupancy becomes OccupancyState. Any code that compares the field against Default or None probably still needs a look. A test should check that after either level handler runs, the field is Unknown.